When a player spends magic stones to refill their remaining magic power, the client only tells the server that stones were used. The server's remaining-power value is never refilled, so it stays out of step with the client. The purchase should refill the player's power on the server too, and still deduct the stones from the save.

Today every stone purchase in the shop flow goes through `GSYS.maseki_use`. It sends "use_stone" on `cgi_stone` and deducts the stones locally through `to_save` with `AddMagicStone(-num)`. There is already a `recover_power_cgi_wait` that reads `cgi_stone.ret`, but nothing issues a recover request. So a power refill (buy kind 11) looks to the server like any other stone spend, and its stored remaining power is never filled.

I'll add a `recover_power(num)` next to `maseki_use` in the same shape: a "recover_power" request on `cgi_stone` and the same local stone deduction. That way the existing wait helper and the save path keep working. The caller in the purchase phase picks `recover_power` when `m_iBuyKind == 11` and keeps `maseki_use` for the other kinds. The follow-up phase choice also needs to tell kind 12 apart from the others. A test should check that kind 11 sends recover_power and deducts stones exactly once, and that the other kinds still send use_stone.